An overnight time window such as 22:00 to 06:00 is not recognised as active after midnight. At 02:00 the check says "outside the window" even though the window is still running. It should count as active both before and after midnight, with both ends still included. The break-exit handling should also stop pairing a movement with the next one when that next movement is the last of the day.

The window check rebuilds `startHour` and `endHour` on today's date. When `endHour < startHour`, it always pushes `endHour` to tomorrow. That only covers the evening half of the window. At 02:00 the range becomes today 22:00 to tomorrow 06:00, so `DateTime.Now >= startHour` fails. I'll choose which day pair to use based on the current time. If `DateTime.Now <= endHour` (still today's 06:00 or earlier), the window started yesterday, so I move `startHour` back a day. Otherwise I keep the current behaviour of moving `endHour` to tomorrow. The inclusive comparison that follows stays as it is. Exactly 06:00 counts as inside because of the `<=`. Shifting the end forward in every case can't work for the early-morning half, which is why the choice depends on the time. `DateTime.Now` is read several times in this block, so a check running across midnight could see slightly different values. That probably deserves a look, but this change leaves it alone.

In the break-exit loop, the lookahead at `todayTimeMovementsList[j + 1]` currently runs whenever that index exists. I'm tightening the guard to `j + 1 < Count - 1`, so a next movement that is the final entry of the day is no longer taken as the pair. Tests should pin down the window at 23:00, 02:00, 06:00 (all inside), and at 06:01 and 21:59 (outside). They should also cover a break exit whose following movement is the last one in the list.